The image export enums (scopes, controls, file types) are declared in more than one place, so the export dialog's "type not set" checks depend on which copy they see. There should be one shared definition, and an unset export type must never be treated as PNG.

The imaging file declares ImageExportScopes, ImageExportControls and ImageExportTypes. There, the zero value of ImageExportTypes is _unknown, documented so that an unset type is never mistaken for PNG. The same file also imports the PDF export namespace, which probably has its own copies. Meanwhile the export dialog compares against ImageExportTypes.ExportNotSet in two places. The first is where an unrecognised file extension triggers SetExtensionByFileType. The second is where m_Options.ExportType is pushed into cboFileType only if it is set and offered in the combo. I am removing the duplicate declarations from the imaging file, so only one definition remains.

The dialog has to use _unknown in both checks. I keep that name, rather than renaming the member to ExportNotSet, because _unknown already carries the zero-default guarantee. Any other code that references ExportNotSet still needs a look. A test should pin down two cases. An unknown extension should reset to the selected type's extension. An unset ExportType should leave the combo selection unchanged.